When the cart is emptied, the checkout button stays on the action bar, so users can start a checkout with nothing in the cart. The button should go away as soon as the cart has no items, and come back once items are added again.

The update path adds the checkout button by first calling AMActionBar.RemoveButton with the title, so repeated updates don't stack duplicates, and then AddButton with StartCheckout. When its condition fails, it does nothing, so a button added earlier stays. RemoveCheckoutButton can't fix this as it is: it only removes the button when CartItems.Count is above zero. That is backwards for the emptied-cart case, because removal becomes a no-op exactly when it is needed. The guard assumes the button only exists while there are items, but the cart can be cleared after the button was added.

I'll drop the count guard so RemoveCheckoutButton always removes the button by its computed title. I'll also call it from the failing branch of the update. The sibling widgets get the same treatment, though they also check IsShown first. Whether this one needs that check still needs a look. AMActionBar.RemoveButton is probably harmless when no matching button exists, since the update path already calls it before every add, but I should confirm that. Tests should pin down three things: the button disappears after the cart is emptied, it reappears exactly once when items return, and removing with no button present doesn't fail.